The tile-placement code in the builder form no longer agrees with the drag-button control about what its placement states and panel locations are called. Each part of the form uses its own, older spelling for the same idea, such as top/bottom instead of outside/inside, so the project does not build cleanly and the pieces cannot reliably compare a tile's face or placeability against each other. The hit-testing that decides whether a dropped tile may go on an outside or inside panel should use the control's current names. Behaviour should stay exactly as it is today.

The hit-testing routine walks a tile's right and bottom edges against the outside panels, indices 0 to 7, and then the inside panels. When a tile lands inside a visible panel, it calls CheckIf_OK_ToPlaceTile with a location and marks the tile as placeable. Outside panels are checked as PanelLocations.plTop and inside panels as PanelLocations.plBottom, and a successful check sets Placeable to PlacementConstants.plPlaceable. If cPanel(0) is a PT_Door, a tile on the first outside or inside panel goes straight to CanNotPlace. CanNotPlace sets plCanNotPlace and plNoPanel, zeroes Level and clears status bar item 2.

The trouble is naming drift. The drag-button enums now expose Outside, Inside and None_TL for locations, and Place_OK, Place_NotOK and Place_Default for placement. The rest of the form has been using a mixture of older spellings, such as Inside_Glazed_Section, pl_InsidePanel, Inside_Panel, Can_Be_Placed and Remove_By_Denial. Those all move to the same current names in the same pass. This file's plTop, plBottom, plPlaceable, plCanNotPlace and plNoPanel are the same drift, and they have to follow or the build breaks.

The mapping matters because of how the values are read later. The snap-into-place code tests Placeable against Place_NotOK to start the delete-confirm path, and against Place_OK to actually place the tile. It then compares PanelLocation to Inside or Outside to update the "Inside"/"Outside" face text. The pad-scanning loops and the inside-copy routine key on Inside and Outside as well. So plTop has to become Outside and plBottom has to become Inside, not the other way round, and CanNotPlace's location has to be None_TL. That matches what the failure path elsewhere now writes.

I could add aliases on the enum so the old names keep compiling. But that keeps two vocabularies alive, which is exactly what let the files drift apart. Renaming the call sites to the single current set is the cleaner fix. The large repeated ElseIf chain could be collapsed into a loop over the panels, but that is a separate refactor. Mixing it in would make a pure rename harder to verify, so I leave the geometry and conditions untouched.

Nothing about bounds or order changes. The "+ 3" and "- 3" tolerances stay, the Visible checks stay, and so does the door-panel short-circuit for both faces. The first outside panel still maps to Outside and the first inside panel to Inside. The comment above the outside check still talks about plTop and plBottom. It should probably be reworded so it no longer points at names that don't exist. I also still need to confirm what CheckIf_OK_ToPlaceTile does with the location it receives. It likely writes it into PanelLocation, and if so its parameter type must be the same PanelLocations enum.

A test should pin down a few cases. A tile dropped within a visible outside panel should end with Placeable equal to Place_OK, and a PanelLocation the snap code reads as Outside. The same holds on an inside panel, where it should read as Inside. A drop on panel 0 of a door should end with Place_NotOK, None_TL and Level 0. A drop outside every visible panel, or a failed CheckIf_OK_ToPlaceTile, should produce that same not-placeable state. The status bar face text should read "Inside" or "Outside" correctly after each placement.